Calls into the CPU timing helpers are written inconsistently: some pass counts with a uint suffix or cast, some cast results to ulong, some use named arguments. They should all use one plain positional form with unadorned literals, so callers stop depending on the helpers' exact parameter types and names.

In this function, the prologue stores five words and the epilogue loads four. Each then calls CPUTiming.SequentialSaving with 5U or 4U to take the sequential discount back off Scheduler.Cycles. Other callers do the same job differently: (uint)5, (ulong) around ROMFetch or SequentialSaving, or named r:/s:/n:/i:/p: arguments. Each of these ties the caller to the current parameter types or names. I will write plain literals like 5 and 4, use positional arguments, and drop the casts. I prefer this over making every site use U suffixes because it works whatever the helper declares.

A non-negative int constant converts implicitly to uint, so the bare literals compile if the count parameter is still uint. The dropped ulong casts probably need the helpers' return types to fit Scheduler.Cycles, and I still need to check that. Across the rest of the project, a full build should catch any call sites that still use the old form. A test should confirm that the cycle totals for the five-word push and the four-word pop do not change.